Grouped gases such as CO2 Abs, which are made up of several underlying gases, cannot have their emissions summed today. The grouped summer has no way to hold the underlying gases' summers, to pass visited gases on to them, or to report a combined total. Separately, the per-gas summer only counts a single period per visit, so there is no way to gather all periods at once. We need grouped totals per period, and a visit that covers every period. Without these, reporting of composite gases is incomplete.

Right now EmissionsSummer adds a visited gas's emission into _emissionsByPeriod at the visited period, and only if the gas name matches _ghgName. GroupedEmissionsSummer is an empty DefaultVisitor. Its doc comment says it wraps an EmissionsSummer or another GroupedEmissionsSummer, but it has no fields or methods. So a composite gas has nothing that adds up its parts. On top of that, a caller that wants every period summed in a single pass has no option: each visit covers exactly one period.

I'll give GroupedEmissionsSummer a list of EmissionsSummer instances filled through AddEmissionsSummer. StartVisitGHG forwards each gas to every summer, and each summer's name check keeps only its own gas. GetEmissions(period) then adds the summers' totals. I'm dropping nesting of grouped summers and keeping only plain EmissionsSummers, so the doc comment needs updating to match. A flat list covers the CO2 Abs case and skips recursion. An alternative would be one summer matching several names, but reusing the existing name-matched summers keeps each gas's logic in one place.

In EmissionsSummer I'll treat period -1 as "all periods". In that case I loop from 0 up to, but not including, _emissionsByPeriod.Length and add ghg.GetEmission(per) for each period. Any other period keeps the current single-index add. This is probably how a full-run visit works elsewhere, and callers that visit with -1 may need a check. Tests should pin down three things: the grouped total equals the sum of its gases for a given period, gases with names not in the group are ignored, and a -1 visit fills every period rather than throwing on an index of -1. Periods that no matching gas reaches should still read as their default.